Opening the untagged tree's context menu can fail. WPF asks each item's command whether it can run as soon as the command is assigned, and at that moment the item has no parameter yet. Commands such as Expand and Collapse parse their parameter, so this early check breaks. The menu should open cleanly, with every item queried only with its real parameter.

The Menu getter builds one MenuItem per entry in pageRoot.MenuOptions with an object initializer that sets Header, Command, CommandParameter and InputGestureText in that order. Object initializers run their setters in source order, and WPF's MenuItem calls the command's CanExecute when Command is set. So CanExecute first sees a null parameter. Expand and Collapse parse their parameter, so they probably fail or give the wrong answer on that first query. The smallest fix is to set CommandParameter before Command in the initializer. Making every command tolerate null would also work, but it spreads the problem across commands instead of building the item correctly. I'll extend the summary comment to explain the ordering so nobody "tidies" it back.

A test can't rely on WPF itself, because the inert test WPF doesn't make this call. Instead it can read the Menu getter's IL with Mono.Cecil and collect the set_Command and set_CommandParameter calls in order. It then replays them against each MenuOptions operation, calling CanExecute with whatever parameter has been set by then. That pins the setter order.